The job manager's update loop dequeues jobs and swaps its update and write queue indices without holding the manager's lock. Jobs enqueued from other threads can then race with this, corrupting the queues or losing jobs. Queue access from the loop should be synchronized.

SysJobManager derives from LockableManagerBase and has a syncRoot. The update coroutine dequeues from jobs with no lock, steps each job's enumerator inline, and once the update queue is empty it swaps the updateQueue and writeQueue ints, also with no lock. Probably other threads enqueue into the write queue under syncRoot. That makes the unlocked Dequeue and the unlocked index swap a race: a writer can read writeQueue halfway through the swap and push into the queue being drained, or the Queue's internals can get corrupted. I still need to check that the enqueue path really takes syncRoot.

My plan is to lock only around the Dequeue and around the three-line swap. I will not lock the whole loop body. job.Do() and stepping the enumerator run user code and yield across frames, and a C# iterator that yields inside a lock would hold that lock across frames. Keeping the critical sections small also avoids holding the lock while arbitrary jobs run. The empty-queue check before the dequeue stays outside the lock. That seems fine if only this loop ever dequeues from the update queue. A test should enqueue from many threads while the loop runs and assert that every job runs exactly once.